On the lock screen the second tip line does not sit beside the power icon in line with the first tip, so the two lines look misaligned. Separately, when a stored user record is damaged (for example its password field no longer holds a valid value), logging in gives no clear feedback. The operator should see a "登录失败!原因：…" message and stay on the login form. The existing tests should also cover both cases.

The lock screen's table layout puts txtTip2 in column 2 of row 5, next to pictureBox2 in column 1. txtTip1 probably sits in column 3, so the two tips start at different Left positions. Moving txtTip2 to column 3 lines it up with the first tip, to the right of the power image. In the lock-screen test I reach into panelMain's first control, read the txtTip1 and txtTip2 labels through Ui.Field, and assert that their Left values match. Comparing the two labels to each other rather than to fixed pixel numbers keeps the test independent of screen size.

For login, the test already checks four failures in order: unknown user, wrong password twice, and an unauthorized device. I add a user "broken" and then overwrite its Password column directly with a value that cannot be checked, so the password comparison probably throws instead of returning false. The login code then has to catch that and report it. I still need to check where that check lives. The test compares only the first four messages exactly, using Take(4). For the fifth it asserts only the "登录失败!原因：" prefix, because the exception text after it depends on the implementation. The test also confirms that the form stays visible and that no current user is set afterwards.